Several test classes in the mobile ERP test suite carry their own private copies of the same navigation steps. These are: waiting for the shown view model, tapping a tile or toolbar command by name, opening a list tile, opening an order from the Orders list, and running a sync. The copies have already drifted. One matches page toolbar buttons and falls back to titles, and another does not. Each new test class is tempted to copy them again. The document signing, sharing and export tests should use one shared, consistent set of these steps. Their behaviour should stay as it is.

Today the document tests define a private shown<T>, tap, tile, openOrder and sync of their own. shown<T> waits until NavigationInProgress is false and the current view model has the wanted type. tap looks the name up among the items of a TilesMenuViewModel. Otherwise it looks in the toolbar items joined with the page toolbar commands, filtered to Command and matched on Name or else MenuItemTitle. tile taps and then waits for a RecordListViewModel with rows. openOrder finds the row whose OrderNo field displays the order number and taps it. sync goes home, records SyncTimestamp, taps Sync and waits up to 60 for the timestamp to move with no sync in progress.

The attachment tests have near copies of these. Beyond tiles, their tap only matches CommandLink items by Name in ToolbarItems and does not look at page toolbar commands. That drift is the real problem: the same word "tap" does different things in different classes. The fix is to move these steps into the shared AppFixture extension class that already holds Tile, Row and Next, and to delete the private copies.

For taps I take the document tests' wider matcher as TapItem, since it is a superset. It covers tiles, toolbar items and page toolbar commands, by name or title, so the attachment tests still find what they tapped before. The "wait for whatever is shown" step becomes Next<BaseViewModel>(null). Where a specific type is wanted I call Next<SignatureViewModel>(null) or Next<WebLinkViewModel>(null). I probably need to confirm that Next with a null origin behaves like the old shown<T>, meaning it waits for navigation to settle and for the type to match. Opening a list becomes OpenList, built on Tile<RecordListViewModel> plus a wait for rows. Opening an order becomes Order, built on Tile and Row with the OrderNo column. That means opening the Orders list no longer waits for its rows first. I should check that Row copes with an empty Items list until rows arrive. I considered keeping thin private wrappers in each class, but that only preserves the duplication.

For sync, the document tests call RunSync. It needs a look to make sure it still goes to the start page first and uses the same timestamp-and-flag wait. Another test class has a home() step for a reason: a sync started while a chart is loading is refused. It waits for the charts to be in before tapping Sync. The shared version should keep that wait, or the document tests could race it. The shared helper class also needs System.Collections.Generic for the List<CommandLink> fallback in TapItem.

Beyond this file, the attachment tests and the sync-settings tests should switch to the same helpers. The attachment tests' dismiss and tap and the other class's tapSync and home go away in favour of the shared ones. The private find<T> helper and signAndKeep stay here because they are specific to documents. The long WaitFor for the attachments list by RecList name also stays inline, because no shared helper covers it yet.

No new test is needed. The existing ones pin the behaviour. Online signing must still store the server's signed PDF, with quoted document lines present. Offline signing must still store a device-made PDF, with no quotes. An empty signature must still give "empty_signature" and cancel must leave the order. The web page's Share and Print must give the same PDF file. The Items export must still produce its text lines. If all of these pass unchanged against the shared helpers, the refactor has kept its meaning.